In the "kill" quest-type branch, the local that receives the parsed `databasyoid` is called `monsterid`. It is actually an index into `gflagdata`. The monster ID is compared separately through `atai1`. This misleading name makes the counting logic hard to follow and invites mistakes. The variable should be named for what it holds, and behaviour should stay the same.

In the kill-count branch, `tmp.atai1` is matched against `atai1`, the monster ID. Then `tmp.databasyoid` is parsed into a local named `monsterid`. That local is only ever used to index `gflagdata`: it checks that `enzan` is "add", increments `data1`, reads `atai2` as the required kill count, and sets `flagclear`. The value is a flag-data ID, not a monster ID. The setting comment also says the data location ID is the database access ID. Anyone reading `gflagdata[monsterid]` would reasonably think monsters index flags directly, and that is wrong.

I'll rename it to `flagid` everywhere in the block. This is purely a rename, so the conditions, the `<=` comparison with `requiredKills`, and the existing comment about an unparseable count becoming 0 all stay as they are. No other file needs touching, since the local's scope ends in this block. A test should confirm unchanged behaviour: a matching kill increments `data1` for the flag at `databasyoid`, and sets both clear flags once the count reaches `atai2`.